Three gameplay bugs make a two-priest match behave wrongly. A push hits the other priest from any distance along the aim line, instead of only when they are within push range. When one priest dies, both priests play the death animation and freeze, so the survivor can no longer move. Any non-player object, such as a falling crate, that enters a burn zone throws an exception. As a result, a match where both priests drain evenly does not end cleanly at a single death. I want pushes limited to range, only the dead priest stopped, and burn zones to ignore non-priests.

Right now the push in the priest agent raycasts along `transform.forward` with no maximum distance. Any collider straight ahead counts as a hit, however far away it is, and with the "Player" tag it gets shoved. The priests start far enough apart that a push should miss, but it logs "HIT" and "Hit player!" anyway. The fix is to pass `PushDistance` as the ray length, so the existing constant sets the reach. Clamping after the hit by comparing `hit.distance` would also work, but the bounded raycast is simpler and also stops the log from reporting "HIT" on distant geometry.

The death bug is in `PriestSentToMaker`. Every priest listens for the event. The only guard skips the handler when `otherPlayer` is the dying priest, which covers the case of a priest that is being healed. Otherwise every listener triggers "Die" and freezes itself, which is why the log shows "Player 2 Die" after Player 1 dies. I will also return early when the event's player number is not this priest's own `PlayerNumber`, and keep the healing guard. I prefer this to unsubscribing the survivor, because each priest should react only to its own death. That also fixes the HUD test's count of " Die" lines, which should now hold only one death.

The burn zone's `OnTriggerEnter` assumes every collider carries a `Player`. Its own comment notes that `GetComponent` returns null otherwise, and then the call throws. A crate dropped into the zone shows this. I will check `CompareTag("Player")` in both enter and exit before touching the component, as AOEHeal does. Guarding exit as well matters, because a crate that enters and then leaves would otherwise throw on the way out.

The push test has to change, because its old version relied on the unlimited ray. It should first check that a push from the starting spots produces no "HIT". Then it moves priest 2 closer, records its x, and clears the output. A second push should be swallowed by the cooldown, so only one Throw appears, and the log should start with the hit. The displacement should be measured against the recorded x rather than an absolute position. After the cooldown, I only assert that a throw happens again, since the target may have been pushed out of range.

For death, the test should check that only Player 1 dies and freezes and no longer moves. Priest 2 should still walk to somewhere between 4 and 6. A new test lets both priests drain evenly and expects exactly one " Die", a surviving priest 2, and the "Player 1 wins!" gameover. The burn-zone test should drop a crate in and move it back out without an exception.